In the manual updates grid, choosing another row while the feature edit popup is open can lose that new selection, because closing the old popup clears whatever single row is selected. The close request from the feature panel also needs to reliably close the popup. Only the popup's own row should be deselected.

Today the popup's Closed handler clears the selection whenever uiManualUpdatesGrid has exactly one selected item. When the user picks a different row, the popup closes as a side effect, for example through the featureEditPopup.IsOpen = false path before CreateFeaturePopup. The handler then nulls out the row the user just chose, so the new selection is lost. I want the handler to clear the selection only when the selected item is the popup's own row, which is popupPanel.DataContext. I capture the panel in a local so the lambda compares against the panel that belonged to that popup, even if panel is probably a field that is later reassigned. Clearing the same row on close still has to work, so picking it again raises SelectionChanged.

Separately, I wire panel.CloseFeaturePanel to PopupClosed each time the popup opens. I unsubscribe before subscribing so that reopening does not stack handlers. A test should check that selecting row B while A's popup is open keeps B selected and opens its editor. It should also check that closing A's popup and reselecting A reopens it, and that the panel's close event fires PopupClosed once.